The color combo box has two problems. Changing its ForeColor also repaints its background in the new foreground color, so text and fill can end up the same color. The control also leaks GDI objects. Every item drawn with the "empty" or "transparent" role creates a pen that is never released, and every resize creates a Graphics object that is never released. A list that is scrolled or resized often keeps using up GDI handles. ForeColor should change only the foreground, and drawing and resizing should release everything they create.

In OnForeColorChanged the control sets penFore.Color to ForeColor, which is correct. It then also sets brushBack.Color to ForeColor. The name says brushBack is the background brush, so this assignment floods the background with the text color whenever ForeColor changes. The fix is to drop that assignment. I still need to check whether brushBack gets its color from BackColor somewhere else, probably in a back-color handler, so that removing the line doesn't leave it without a color. After the change, OnForeColorChanged updates penFore, calls the base handler and invalidates.

The leaks are in the item drawing code, which has two paths: the full item with text, and the narrower box-only path. Both have branches for ItemRole.roleEmpty and ItemRole.roleTransparent. penTransparent is always created as a new Pen, choosing either e.ForeColor or the GrayText color, and nothing ever disposes it. I can dispose it as soon as its last DrawRectangle call returns. penEmpty is harder. Each path should dispose it only when f is true, since it is probably a new Pen in that case and a shared system pen such as SystemPens.GrayText otherwise. A system pen must not be disposed; doing so throws or breaks the shared object. So the disposal has to be conditional on f, and I must dispose it after the final DrawLine and before the code moves on to DrawString. I'm calling Dispose directly instead of wrapping the pen in a using block, because a using block does not fit when the object is sometimes shared.

OnSizeChanged calls Graphics.FromHwnd only to measure "C0-C0-C0" in the current Font, and the Graphics it creates is never released. I can dispose it right after MeasureString, because the rest of the method only does arithmetic on sz and SystemInformation values.

To test this, I would change ForeColor and check that the background still paints in BackColor. I would also draw the empty and transparent items many times, both selected and unselected, and resize the control repeatedly, then confirm the process GDI handle count stays flat. An unselected empty item also needs a check that drawing still works after the first paint, since that is the case that would break if a system pen were disposed.